TestResult in the Tortoise settings page creates a Point it never uses, then overwrites it with the real marker position. This throwaway allocation and the extra variable make the method noisier than it needs to be. It should be tidied without changing where the result mark appears.

Right now TestResult declares pt, assigns it a default new Point() that is never read, and only inside the branch that runs when a start control was found does it set pt to (startControl.Right + 2, startControl.Top) and hand it to pb.Location. The first assignment is dead. pt is used only once, so the variable adds nothing either. I'll drop both and build the Point inline where Location is set. That keeps the position formula exactly as the comment describes: 2 px right of the combo box, level with its top.

When no control matches the step, the branch still doesn't run and no PictureBox is added, so that behaviour stays the same. The TFS settings page has the same dead-Point pattern and gets the same cleanup. A test, if any, should check that the marker's Location is still Right + 2 and Top of the chosen control.